The string-to-hex helpers in the form code (StrToByte_1Char and the StrToWord_*Char family) assign their formatted result back into the `str` parameter inside the return statement before returning it. That assignment changes nothing for callers, because the parameter is a local copy, but it reads like an intended side effect and draws analyzer warnings. The helpers should just return the formatted " 0x…" string, with identical output.

Each of these helpers parses its input. StrToByte_1Char uses Convert.ToByte with base 16. StrToWord_1Char and StrToWord_2Char use byte.Parse, and StrToWord_3Char and StrToWord_4Char use UInt16.Parse. Each then builds " 0x" followed by a two- or four-digit uppercase hex value. The return expression is written as `str = ...`, which stores the string into the by-value parameter and then yields it. Strings are immutable and `str` is not `ref` or `out`, so the caller never sees the assignment. It is a dead store, and it makes a reader wonder whether an in-place update was intended. I will return the concatenation directly. The resulting value is exactly the same.

I am deliberately not changing anything else. The byte.Parse calls in the Word helpers cap input at 255 even though the output is padded to four hex digits. That may matter, but it is a behavioural question for a separate change, not this cleanup. The same goes for merging the four near-identical Word helpers. This pass belongs with the other redundant-code removals nearby: casts to the type a value already has, a zero assignment that is immediately overwritten, and duplicate length temporaries. A test only needs to confirm the output strings are unchanged. For example, "A" through StrToByte_1Char should give " 0x0A", and "10" through StrToWord_2Char should give " 0x000A". Invalid input should still throw from the parse calls.